The test host helper always starts the module in a fresh, empty temp data folder, and there is no easy way to seed it with existing local instances. Upcoming upkeep tests need the module to boot with instances already on disk: start loading, tick pushing changes, datastore and virtual directory registration. They also need to be able to reuse or choose the data folder. Tests should be able to declare their starting instances briefly, supplying only the fields they care about.

Right now StartAsync always builds its data folder from the system temp path, "ads-tests" and a new GUID. It writes the config, runs the optional prepare callback on that folder, and boots ModuleHost. A caller can't name the folder, for example to restart a host over the same data. Seeding instances means each test hand-writes an Instances.json. So I'll add an optional folder parameter and fall back to the GUID path only when it is null. Everything else stays the same: creating the directory, the config merge, prepare, and port 8080.

For seeding, I'll add a factory that returns an Action<string>, so it plugs straight into the existing prepare hook and needs no new StartAsync parameter. It turns anonymous objects into a JArray and fills in the missing fields with ??=. InstanceID gets a new GUID. Module defaults to GenericModule. AMPVersion is the ModuleHost assembly version, which probably keeps version checks from rejecting the instance. Path is instances/<InstanceName> under the data folder. Each instance directory is created, because loading or virtual directory registration probably expects it to exist. The folder defaults need InstanceName, so callers must pass it unless they supply Path. The instances/ folder must exist before Instances.json is written, so it is created explicitly after the instance paths. The tests should check that Alpha01 loads, that it shows up in the virtual directories, and that Tick pushes "instupdate" or "refresh" when the instance list changes.